The cross-section editor's view model looks up the unit table and the default materials in the wrong place. Its section dialogs (new section, direct edit, library-item edit) and the default-material lookup ask the view model's own container for them, keyed by the data wrapper's context. But the project library's data wrapper now carries its own container, and the plug-in registers the units, default materials and undo service there. Until the lookups go to that container, the dialogs may get no units or the wrong ones, and default steel may not resolve. The editors should use exactly what the plug-in registered for that project's library.

Right now each dialog entry point (NewCrossSectionDialogNavigator, DirectCrossSectionDialog, CreateLibItemVM) gets its units from this.Container.Resolve<IDictionary<int, IUnitData>>(myDataWrapper.Context). GetActualMaterial gets its IDefaultMaterial the same way. The context is only used as an argument to the view model's container. The library data wrapper, CBaseDataWrapper2, now exposes Context as a full IIdeaContainer. Its own collections are registered in it by name, ConnectUndoRedo registers the undo service there, and the plug-in is meant to register units and default materials there too. So the old lookup asks a different container and probably finds nothing for this project.

The fix is to resolve directly from myDataWrapper.Context in all four dialog calls and in GetActualMaterial. The view model's Container stays for whatever else it serves. I could register the units and default materials in the view model's container as well. That would mean two sources of truth per project, and they could disagree when several projects are open. The wrapper's container is the one scoped to the project data, so it is the right owner. CssDiWrapper2.CreateLibItem already reads from its Context the same way. It uses TryResolve for the units, whereas these dialog calls use Resolve. So a plug-in that does not register units will now fail when a dialog opens instead of getting null. I should check that every plug-in feeding this view model registers both the unit table and IDefaultMaterial in the wrapper's context, probably at initialization.

The file also needs a using alias so that MaterialType means SyneLin.WsLibCssService.MaterialType. Two of the library-client files carry the same alias. That suggests another imported namespace also declares a MaterialType, which would make GetActualMaterial's signature ambiguous. The callbacks passed to CrossSectionHelper expect the WsLibCssService type, so the alias keeps them matching.

A test should register a known unit dictionary and an IDefaultMaterial in the wrapper's Context. It should then check two things. GetActualMaterial must return that registration's Steel for MaterialType.Steel. The edit path, through CreateLibItemVM, must hand a library item built with that same unit dictionary. Nothing should be registered in the view model's container, so the test proves the lookup no longer goes there.